The safe zone map client can only stream map changes today. It has no way to list a zone's map layers, create or update a layer, or remove one. Callers that manage layers need get, set and delete operations on the map client, in the same style as the existing stream call.

The client's nested implementation wraps `_channel` and builds each query through `XFragment<XQuery>.Build`. `StreamAsync` sends a set request keyed by `request.SafeZoneId` and returns the bare task. Adding layer support follows that same pattern; I don't want a separate client. The interface gains three members. Fetching layers uses `GetRequest` and casts `RequestOrResponse` back to `XSafeZoneMapLayers`, because the reply is the same layers element with the layers filled in. Setting a layer uses `SetRequest` and casts the reply to `XSafeZoneMapLayer`, so callers probably get back what the server stored, such as an assigned id. Deleting returns a plain `Task`, like the stream call.

Every request must carry its safe zone id. New builder helpers produce a layers query that holds only the zone id, and a delete that holds the zone and layer ids. The element types themselves probably still need checking or adding elsewhere. A test should pin down that each call is routed with the right zone id and that the get and set replies are cast to the expected element types.